Gift rows in the gift list and gift log are reused as the player scrolls. When a row is rebound to a different gift before the previous gift's icon has finished loading, the old load is not cancelled. The earlier gift's icon can then land on the row late and overwrite or flicker over the right one. The code comments already promise that a reused row never receives a late icon from an earlier gift, but that promise does not hold today. Each row should reliably cancel its own pending icon load when it is rebound, in both gift screens.

Each icon-loading branch of the switch (card, costume, the currency-like reward types, story and item) does the same two things. It first calls StopLoad(loadQue_) on a texture container, then starts a new LoadTexture on a container and keeps the returned handle in loadQue_. The container name is built from giftIconTextureContainerName_ plus GiftStatus_.GetTime_ and GiftStatus_.SendTime_, so every gift gets its own container. The trouble is that the stop call rebuilds that name from the current GiftStatus_. At that point GiftStatus_ already holds the gift the row is being rebound to.

So when a row moves from gift A to gift B, the stop for A's handle is sent to B's container. That container never issued the handle, so A's load keeps running and its callback can still write into giftIconTexture_. The other gift screen has the same flaw in another form: it fetches the container for the new gift into cacher and calls cacher.StopLoad(loadQue_), again on the wrong container. The handle and the container it belongs to have to stay together, and right now only the handle is remembered.

My plan is to keep a private loadContainerName_ next to loadQue_. Each branch will stop the load on the remembered container, then record the current gift's container name, and then start the new load. I considered keeping a reference to the container object instead of its name. But every other call site already looks containers up by name through TextureCacher.Instance.GetContainer, and a name is cheap to store and easy to inspect. Working out the previous name from the previous GiftStatus_ would also be fragile, because by the time the switch runs the old status is probably already overwritten. Recording the name at the moment the load starts is the direct way to pair it with loadQue_.

The first bind needs care. Before any load has started, loadContainerName_ is null and loadQue_ is the empty string. The existing comment says the first StopLoad is given an empty handle. Falling back with ?? to the current gift's container name keeps that first call the same as it is today. Since ?? binds more loosely than string +, the fallback is the whole concatenated name, which is what I want. Rebinding a row to the same gift yields the same name, so that case behaves as it does now. I will assign the name after the stop and before the LoadTexture call, so the remembered name always matches the container that issued the latest loadQue_.

The change has to be made in every branch that loads an icon, in this file and in the other gift-list file, where the cacher.StopLoad calls switch to a named lookup through Singleton<TextureCacher>.Instance. I still need to look at branches further down that file, and at any branch that clears the icon without loading. In those places loadQue_ might be left pointing at a load whose container name would then be stale. Those should stop the same way or leave both fields consistent.

A test should bind a row to one gift, rebind it to a gift with a different GetTime_ or SendTime_ before the first load completes, and check two things. StopLoad must reach the first gift's container with the first handle, and only the second gift's icon may end up on the texture. It should also check that the very first bind still works with a null name and an empty handle, and that binding the same gift twice stops and reloads in one container.